When I create a new album whose title matches an existing one, saving does not refuse it with the usual "Esiste già un raccoglitore con lo stesso…" warning, so it ends up as a duplicate. Album names, and likewise template names, should stay unique among records of the same kind, whether the record is new or already saved.

The duplicate-name check in FrmRaccoglitore's save path builds a COUNT query on Raccoglitori. It excludes the current row with "ID <> " & Row("ID").ToString, then filters by title and IsModello. For a record that is being edited this works. For a brand-new record, Row("ID") is probably still DBNull, so ToString gives an empty string and the clause becomes "ID <> " with nothing after it. The query then most likely fails or does not match, so the warning never appears.

I'll substitute 0 when Row.IsNull("ID"), since no saved record has ID 0. That lets the check run the same way for new rows. I'll also update the comment. The rest of the check stays as it is: the MessageBox text, the Err1 error and the Exit Sub. The test should create "Europa", then try to create a second album with the same name. It should expect exactly one message that starts with the refusal text, and it should still find only one album row with IsModello = 0.